The package needs to write the test executable's path into the configuration block it shares with a test host process. It has no easy way to open that block for a given process ID today. Code that attaches to a test host needs this access. If the block cannot be opened, that should be logged without crashing the caller.

The ServiceLocator helpers wrap main-thread and logging concerns. None of them opens the shared mapping that HostHelpers.CreateTestHostMapping creates, which is named after the test host's process ID. I'm adding a static accessor that takes the process ID and wraps the resulting block in a ProcessHostChannel. Callers can then use its size property i and its bounded write e instead of touching the raw SharedMemoryBlock. The accessor's name l1 is unclear, but callers elsewhere probably expect it.

Opening the mapping can fail, for example when the host has already exited or the mapping doesn't exist. I catch the exception, log it through Diagnostics2.Log.LogException with a clear message, and return null, so callers must null-check. The caller also owns disposal of the channel. Tests should pin down two things: a bad process ID yields null plus a log entry, and a valid one yields a channel whose i matches the block size.